In the branch that updates an existing row of the orders table, the row index is first copied into a local `newrow`, and that copy is then used for every cell write. The name suggests a freshly added row, but the row already exists at `pos`. Please tidy this branch so it reads honestly. The values and formatting written to the cells must stay exactly as they are.

In the else branch, the code copies `pos` into a local `newrow` and uses it to index eleven cells of `Table`. Columns 0–3 get the symbol, ticket, time and `optype[type]`. Volume, swap and profit are formatted with "0.00", and the three prices use `InOutTodll.DigitFormat`. Column 10 gets the comment. The alias adds nothing, and its name is misleading because this path edits the row already at `pos` and does not create one. I could rename the local to something like `row`, but that still keeps a pointless copy. Indexing with `pos` directly is the smallest and clearest change.

This is purely a readability refactor. Every column index, value and format string stays the same, and the existing comment about formats stays as well. There are no new edge cases, since the row still comes from `pos` just as before. Nothing outside this branch needs to change. A test, if one exists, should check that updating an existing position writes the same formatted strings into the same cells as before.